The test suites each keep their own copy of the helper that captures what the game prints to the console during an action. The copies live in the Bar helper, ToolsTests and ServiceTests, and they differ only in name. I want one shared way to capture console output that every test class can use, so the copies cannot drift apart.

There are three near-identical copies of the capture logic today. Each one saves Console.Out, points it at a fresh StringWriter, runs the action, restores the old writer in a finally block and returns the captured text. Bar.Log is used by BeerTests and PlayingTests. ToolsTests and ServiceTests each keep a private static Printed. Every test class already derives from TestHost, so the natural home is one public static Printed there. I prefer that to keeping Bar.Log as the shared version, because Bar is about game setup, not test plumbing. The name Printed already appears in two classes, so I'll keep it.

Once the shared helper exists, the private copies and Bar.Log go away, and every Bar.Log call in BeerTests and PlayingTests becomes Printed. That includes the method-group calls like Printed(meter.HideBartenderText) and Printed(Bar.Grab). The behaviour has to stay identical. The finally must still restore the console even when the action throws. The existing assertions on "[Audio] ... plays Lose", "plays Grab" and "purchase of beer4" should pass unchanged, which shows nothing regressed.